After a Double Chance spin, the result number can appear shrunken or still pulsing, because the pulse started during the spin keeps running. The bonus image also does not visibly fade while it is meant to pulse. The result should appear at normal size and the image should visibly fade.

In WheelDC, the step after the spin starts a ping-pong scale on the result text with a loop count of int.MaxValue, so it keeps running until cancelled. ShowPowerModeAfterSpin cancels tweens on powerSpinImg but not on the result text, so the text keeps pulsing and is drawn at whatever scale the tween has reached. I'll cancel the result text's tweens there and reset its localScale to one, the same way the image is already reset. The same step sets powerSpinImg.color with alpha 255. Unity's Color uses 0 to 1 floats, so the image probably starts far above full opacity and the later alpha pulse takes a long time to drop below 1. Starting at alpha 0 lets the fade show at once.

WheelSTW has the same two faults and gets the same fixes. It also sets powerSpinImg.transform.position where localPosition is meant, which I'll correct while I'm there. The test scenes need an InnerWheel component on the spin object so the spin clip's OnXAnimComplete event can be invoked. Tests should check that the image's alpha drops below 1 shortly after that event, and that the result text's scale is exactly Vector3.one once the result is shown.